Looking up a player in the MCS8 stream player registry can crash when any registered player has no device info attached, or when a main player has no secondary-window list. One half-initialised entry makes every lookup throw a NullReferenceException inside the lock. That covers lookups by device and channel, by session, by play id and by local record handle. The caller then loses the whole query, even when the player it wants is valid. The lookups should skip such incomplete entries and go on returning the matching players as before.

The registry keeps players in PlayerList and answers several queries with LINQ over PlayerList.Values, all under m_lock. The device/channel lookup filters on bStreamType, oDeviceInfoModel.DeviceId, oDeviceInfoModel.ChannelNum and an empty sessionId. If that finds nothing and the channelId is 20 characters long, it retries on ChannelNum alone. A second lookup matches on oDeviceInfoModel.sessionId, and a third collects every player for a stream type, device and channel. The play-id and local-record lookups also walk each main player's OtherWinPlayerList to find secondary windows.

Every one of these predicates dereferences oDeviceInfoModel or OtherWinPlayerList with no check. The queries are lazy, so the exception surfaces at Count() or First() inside the lock. Nothing shown guarantees that a registered Player always has a device model or a non-null secondary list. A player registered before its model is filled in, or a main player that never opened a secondary window, would probably do it. I'd need to check how Player initialises those fields to be sure. Either way, one bad entry poisons the lookup for every other player.

The least invasive fix is to guard inside the queries themselves. I'll add an oDeviceInfoModel != null term ahead of the model accesses in each predicate that touches the model. For the secondary lists I'll enumerate OtherWinPlayerList ?? Enumerable.Empty<Player>(). The other option is to enforce non-null fields at registration time or in the Player constructor. That touches code outside this file and doesn't help with entries already in the dictionary. It also wouldn't cover a model that gets cleared later. Filtering at the query keeps the change local, and the existing matching rules stay exactly as they are.

I need to watch the ordering in the first query. The null check can come after the bStreamType comparison but has to come before any member access on the model, because && short-circuits. The fallback retry for 20-character channel ids needs the same guard. It scans all players regardless of type, so it is the most exposed. The session lookup keeps its current meaning: a null sessionId still matches players whose model has a null sessionId. A player with no model at all is no longer treated as a match, and before this change it threw. In the foreach over m.OtherWinPlayerList the break-on-first-match behaviour stays the same. A main player with a null list just contributes nothing.

Nothing else in the file needs to change for this. The early `q == null` checks are harmless and stay, since a LINQ query is never null anyway. I'll take another look at other methods in the file that iterate OtherWinPlayerList or read oDeviceInfoModel outside these hunks to see whether they share the pattern.

Tests should register a mix of players: a valid one, one with oDeviceInfoModel null, and a main player whose OtherWinPlayerList is null. Each lookup should then return the valid match without throwing. That means device/channel, the 20-character fallback, session, the list variant, play id (main and secondary) and local record handle. The tests should also confirm that the session lookup with a null sessionId still finds a model-bearing player whose sessionId is null. A null-model player must not be returned by it.